When the player has no cards left and has finished the card tutorial, the inventory menu should open the new-gift window as the canvas to return to, closing the previous canvas outside "BaseScene". Today that call probably no longer builds against the window manager's current OpenCanvas.

In the empty-cards branch, UIInventoryMenu calls UIManager.Instance.OpenCanvas using the named arguments name:, setAsNeedLastCanvas: and closeLastCanvas:. It then takes the UINewGift component and calls SetUp(GiftType.New). The window manager is changing alongside this, and new tests call OpenCanvas positionally, for example OpenCanvas(CanvasName.CanvasLevelUp, true, true). Named arguments tie this caller to the exact parameter names, so if those names differ the file probably stops compiling. I'll pass the three values by position instead. The values stay the same: the canvas, true for "set as the needed last canvas", and the "not BaseScene" check for closing the last canvas. I still need to confirm that OpenCanvas takes its parameters in that order and with those meanings.

I could rename UIManager's parameters to match this one caller. Other callers, the new window tests among them, already pass arguments by position, so changing this one caller is smaller. A test should open the inventory with an empty card list and the tutorial done. It should check that CanvasNewGift becomes the current canvas and that the gift is set up as GiftType.New.